The menu test fixture can only give tests the overlays scene fully prepared: the Common group is loaded and the common UI elements are bound and hidden. A test that needs the raw scene layout, before any of that setup has run, has no way to get it. Elements built by the fixture also are not wired to their parent elements the way a real scene holds them, so code that walks the element tree sees nothing. The fixture also cannot make full-screen buttons. Tests need a bare overlays scene, a parent–child element tree that matches a real scene, and a way to build full-screen buttons.

Right now `Overlays` creates the `MenuScene_Overlays` root and the `UI:Overlays` child and builds the standard overlay roots and the fader under it. It runs the optional fill callback, then calls `LoadGroup("Common")`, `MenuController.BindCommonUIElements()` and `MenuController.HideCommonUIElements()` before it returns. Because the scene construction and the controller setup are joined, a test can't look at the hierarchy before binding, and it can't drive binding itself. I'll move the construction into a separate public method that stops after fill. `Overlays` then becomes that method followed by the same three setup calls, so existing callers see no change in behavior.

`Build` finds or creates each named child in a path and adds the component type that the name prefix maps to. It never registers the new element with the element above it. Anything that walks `UIElement` children therefore finds an empty tree. While walking the path, I'll read the parent's `UIElement` before stepping down. When the fixture itself adds the component to a child, it also adds that child to the parent. A panel lists every child. A `UIDecorator` holds a single child, so I only attach when its `Child` is still null, which makes the first child win. I tie the attach to the moment the component is added, not to every visit. That way reusing an existing path in a later `Build` call doesn't add the same child twice. Plain objects with no prefix get no component, so they stay outside the element tree. Their own element children then have no element parent and stay unattached too. That matches how the code is written, but it is worth keeping in mind.

I also need a `FullScreenButton` prefix. It maps to `UIButton`, like `Button` does, and the doc comment's list of prefixes needs updating to include it. Tests should check three things. `OverlaysScene` returns the hierarchy without binding or hiding anything. `Overlays` still does both. Built children appear in their panel's child list, and a decorator keeps only its first child.